Another part of the main window needs to open the standard-part import window with one particular published library part already selected. That way its specification is previewed and ready to insert. Today the window always opens without a preselection, so the user has to find the part again by hand.

Today the StandardPartImportWindow constructor takes the owner, a suggested name and two callbacks: one to inspect a template, one to insert a part. At the end it calls RefreshLibrary() with no argument. Nothing in the constructor lets the caller say which library entry should be selected when the window opens. In MainWindow, OpenStandardPartImportPanel only passes a suggested name. So a caller that already knows a published part's version id has no way to get it selected.

I'll add an optional selectVersionId parameter to the constructor and pass it to RefreshLibrary. Defaulting it to null keeps existing callers unchanged. RefreshLibrary probably already accepts an id to reselect after a refresh, but that needs a look. It should cope quietly with an id that no longer exists. MainWindow then gets a SelectLibraryPart(versionId) helper that forwards the id through OpenStandardPartImportPanel. A test should check that opening with a known id selects and previews that part, and that an unknown id or null falls back to today's default.